The endpoint that returns records changed since a date must call each entity's back-office controller. For customers, suppliers, items, localities and currencies it probably picks a same-named controller that lacks the public static Changes(ISmartApp, DateTime) method, so those requests fail or fail to compile. Those entity types should resolve to the back-office controllers and return their changed records, and localized text should come from the core localization resources.

The lookup switches on Enums.ChangesEntityType and returns a controller type. It then calls that type's public static Changes(ISmartApp, DateTime) through reflection. The back-office controllers (CustomerController, SupplierController, ItemController, LocalityCodeController, CurrencyController and others) now sit in the VelvaTo.XD.Controllers.Sage namespace. This file is inside VelvaTo.XD.Controllers.Web, so an unqualified name probably binds to a Web controller of the same name first, or is ambiguous. Either way, the reflection call would not find Changes. I will qualify those five returns with Sage. Importing the whole Sage namespace would only make the name clash worse for the Web controllers.

I am leaving FamiliesController, ProvinceCodeController and WarehouseController unqualified. I still need to confirm they bind to the right type, and likewise the mappings for countries and item prices. The file also uses Global, which probably has more than one candidate now. A namespace-scoped alias to VelvaTo.Core.Localization.Global settles it without touching each use. A test should walk every ChangesEntityType value and assert that the returned type exposes the public static Changes(ISmartApp, DateTime) method.